Across the project, cloning code wraps generic Instantiate calls in redundant casts such as "as GameObject", and a few spots take needless hops like transform.gameObject or go.gameObject. This clutters the code and trips IDE/analyzer warnings. The wanted outcome is cleaner Instantiate usage with identical runtime behavior: the same objects created, parented, activated and configured as before.

In this library manager, the monster list row built from bar, plus CopyObjectatSameParent and CopyObjectatSameParentER, each call Instantiate on a GameObject and then apply "as GameObject". Since Instantiate is generic, Instantiate(GameObject) already returns GameObject, so the cast does nothing and only draws analyzer warnings. The same pattern shows up elsewhere, in StoreLV, Sell, warehouse, BuyMgr, TextAnim and StageOpening. StageSelect casts a RectTransform the same way. MainMgr casts Resources.Load<GameObject> even though it is already typed.

I drop these casts and keep behavior unchanged. Where Resources.Load is untyped and returns Object, as in AlertView and StageOpening.CreateWindow, I keep the (GameObject) cast and drop only the trailing "as". OptionCanvas.Create never used its local, so the call can stand alone. The drop animation in MainMgr also still uses "as GameObject" on an untyped load, so it probably deserves a later look. Redundant gameObject hops in TextAnim and MainMgr go too. No new tests apply. Compilation and unchanged list and dialog behavior in play are what matter.